Returning to the title screen after a game over sounds wrong. The title scene's own audio setup seems to compete with the one kept from play, so the start music may start twice and button clicks may double or go silent. The title should sound the same as on first launch.

After game over, the BackMainGameBtn loads the Start scene. The kept AudioManager then plays startBGM, and the existing test only checks that the Start scene is active and that bgm is playing that clip. My guess is that the Start scene brings its own AudioManager, which also starts the title music. The title buttons may also be bound to whichever instance loaded last. The likely fix is for the newcomer to yield to the kept instance when one already exists. It should do this before it plays anything. The title's button sounds then have to reach the surviving manager rather than a destroyed copy.

The test should count plays through Plays. Tapping BackMainGameBtn must add exactly one startBGM play, not two. After letting the scene settle, one tap on StartGameBtn must add exactly one buttonClick. That covers both doubling and silence. Other tests around new games and game over probably need a look too, since shared state across scene reloads is involved.